Tidy up a few misleading or needlessly complex bits in the master language switcher. The SQL variable that sets the master language on tblContent is named as if it updated published state, and some strings use interpolation with nothing to interpolate. Readers should not be misled about what the step does.

In the conversion step, inside the transaction, a string named updateContentPublishedSql holds an UPDATE that sets fkMasterLanguageBranchID on tblContent for a given pkId. The name has nothing to do with publishing. It looks like a copy-paste leftover, and it suggests the wrong side effect to anyone reading the transaction's steps. I am renaming it to updateContentMasterSql, to match the comment on the same step, and updating its one use in ExecNonQueryAsync. The SQL and parameters stay the same.

The Converted result message is an interpolated string with no holes, so a plain literal is clearer. The same applies in the view location expander. There the pattern used doubled braces only to escape interpolation, and it becomes the plain "/{1}Views/Views/{0}.cshtml". That yields the identical runtime string, and it matters that the {0} and {1} placeholders are kept literally for the view engine. Nothing changes in behaviour, so existing tests on conversion and view resolution should simply keep passing.